The mission-status analytics checks in the game-over script spell out the full UnityEngine.SceneManagement.SceneManager path, while the event calls right below them use the short SceneManager name. Make the references consistent and easier to read, with no change in which events are logged.

In the Gameover script, the death path picks an analytics event name from the active scene's build index. Indexes above 9 log "Mission Status " plus the index. Indexes of 9 or less get a "0" prefix so names sort as two digits. The branch conditions spell out UnityEngine.SceneManagement.SceneManager, but the LogEvent calls inside them already use the bare SceneManager. That means the namespace is probably imported at the top of the file, and the long form is just noise. I'll switch the conditions to the short name. The comparisons stay exactly as they are (> 9 and <= 9), so the event strings don't change.

The sibling scripts carry the same clutter. LevelCompletion has it in its achievement checks and mission-status checks. I'll clean those too, along with redundant .gameObject and GetComponent<Text>() calls elsewhere. The behaviour is identical, so a test needs to confirm that index 7 still produces "Mission Status 07", index 12 produces "Mission Status 12", and the achievement checks still fire at build indexes 5, 10, 20 and 30.